The rest break ends too early after the app goes to the background. Background time is counted twice when both the pause and focus callbacks fire on return. A break should last its set length in real time, counting background time once. Reopening the rest screen should also not stack close handlers.

Today, when the app comes back, onApplicationPause and onApplicationFocus each add Time.realtimeSinceStartup minus _pauseTime to _passedTime. Neither moves _pauseTime, so when both fire, the whole background span is added twice and the break finishes early. The fix is to set _pauseTime to the current realtime right after each addition. The second callback then adds only the short gap between the two. I prefer this to a guard flag because the math stays right in whatever order the callbacks fire, and I'll update the comment to say so.

Separately, StopRest is probably hooked to CloseRest.onClick when the panel opens. It is never removed on close, so a reused panel would run it more than once per click. I'll remove it in the close path next to the focus and pause unsubscribes. A test should move the realtime clock forward about 120 seconds while paused, then check that the break still ends about 300 real seconds after it started and that timeScale goes back to 1.